Several "max out" buttons (the one-tap YiJianManJi purchase) build a local action that wraps the purchase call and then invoke it immediately. The weapon panel's handler does this, and so do the hero upgrade, hero select and chapter goal panels. The wrapper does nothing: the purchase starts on the same press either way. It adds nesting and suggests some deferral that never happens, which makes these flows harder to read and maintain. I want each handler to start the purchase directly, with exactly the same behavior as now on success, failure and when already at the cap.

In the weapon panel, the handler first checks whether the current weapon can still be raised. That is true when weapon 0 is below stage 3, or when the weapon's level is below the levelLimit read from equipConfigData. If so, it creates a local System.Action called buyMax. That action calls Payment.Instance.StartBuyItem with ItemIdEnum.YiJianManJi, a callback and true. The very next statement calls buyMax(). A comment even says it runs right away. So the action is created and used once, on the spot, and never stored or passed anywhere.

Nothing is broken. The issue is readability. A named delegate usually means something will run later, perhaps after a confirmation dialog or an ad. Here nothing does, and the extra layer pushes the real logic one indentation level deeper. The hero upgrade, hero select and chapter goal panels all follow the same pattern, built with Action, System.Action or an anonymous delegate. I'll flatten all of them in the same way so the purchase flows stay consistent.

The fix is to call StartBuyItem directly where buyMax was invoked and keep the callback body exactly as it is. On PayResultCode.Success, weapon 0 gets weaponStageI set to 3. Then weaponLevel is set from the same levelLimit expression, SetSaveData runs, UpdateDisplay runs, and PanelGetNew is opened and initialised with Init(3, null, 0, curWeapon). The final true argument stays. I considered keeping the delegate and only removing the comment, but that keeps the misleading shape. A helper method shared across panels would be a larger change that touches the differing callback bodies, and that is not what I'm after.

On behavior: the wrapper ran synchronously, so removing it doesn't change when StartBuyItem is called. The callback captures curWeapon and the DataManager state in the same way. It reads them when the payment result arrives, just as before. The outer cap check runs once per press, as it did. In the weapon callback, the cap is not re-checked before writing, and I'm keeping it that way. Some other panels do re-check the level inside their callbacks, and those checks stay exactly where they are. The levelLimit lookup indexes the save's weaponI rather than curWeapon. Whether that matches intent still needs a look, but it isn't something I'm changing in this cleanup.

Beyond the panels named above, I should search the project for other places that build a YiJianManJi or similar purchase action and invoke it immediately, and flatten those too. The System/Action imports may become unused in some files. That is harmless, but I'll tidy them up where it's clearly safe to do so.

A test should pin down several things. Pressing the button on a weapon below its cap starts exactly one YiJianManJi purchase. A successful result sets weapon 0's stage to 3 and the level to the configured levelLimit, saves, refreshes the display and opens PanelGetNew with those Init arguments. A non-success result leaves the save data untouched. A weapon already at its cap starts no purchase at all. The equivalent checks for the hero panels should confirm that their level and stageI updates are unchanged.